The test helpers walk every window in Application.OpenForms. A form that has already been disposed, for example one an earlier test closed or that the exit menu ended, can still be listed there. The timer and the test cleanup then touch a dead form, and that can break or disturb later tests. They should ignore such forms.

Right now the Answerer's timer_Tick and ProgramTest.Dispose both take Application.OpenForms, cast it to Form and snapshot it with ToList. Then they work on each entry. The tick reads Modal and Visible and adds the form to seen. Dispose queues a "Yes" reply and calls Close. A new test clicks the exit menu and expects the main window to disappear from OpenForms. Its own comment says that every window still listed gets asked, and that one left over from an earlier test may be among them. So the list can probably hold forms that are already disposed, and calling Close or reading properties on those is risky.

The smallest fix is to filter out forms where IsDisposed is true before the snapshot, in both places, rather than wrapping each loop in a try/catch. A test should show that closing the main window through the exit menu still brings up the "終了しますか？" prompt. It should also show that the main window leaves OpenForms and that later cleanup runs without error.